The network request code looks up the network manager and the request executor through the scene-bound singleton accessor. These services need to resolve through the general singleton accessor, so that request handling does not depend on scene-singleton machinery. Observable request behaviour should stay the same.

This typed request class reaches the network manager through BaseSceneSingleton<INetworkManager>.Instance in three places. It uses it to deserialize ResponseData and FunctionalError with JsonLib.ToObject, and to call RaiseFunctionalError when functionalErrorCode has a value. The same pattern repeats across the network namespace: the base ApplicationRequest, the S3 upload request and the executor use it for ServerUrl, RequestRetryCount, OfflineMode, AuthTokenSession and the executor instance. I'm moving every one of these to Singleton<INetworkManager> and Singleton<ApplicationRequestExecutor>. A local wrapper or alias inside each file would only hide the accessor. The aim is one consistent accessor across the namespace, so I'm switching them all together and not leaving a mix.

Other things change with it. The file manager's wait loop compares against FileSynchronizerState.NotReady instead of ESingletonState.Blank, so I need to check that the loop still exits once the synchronizer leaves that state. The null checks on Instance in the upload request and executor are worth re-checking too. A test should confirm that a functional error payload still reaches RaiseFunctionalError with its int code, and that a successful response still deserializes into ResponseData.